The method that turns a dotted IP address string into a decimal integer keeps its running total in a variable called ip2. The name suggests a second IP or some meaningless counter, which makes the conversion harder to read. Rename it to something descriptive without changing behaviour.

The method strips single quotes from ipAddress and splits it on '.'. The comment says it converts the input IP into a decimal int. It starts with ipParts[2] plus ipParts[3] times 256. It then folds in ipParts[1] and ipParts[0], each time multiplying the running value by 256, and returns the result. So the value is an accumulated IP number, yet it is named ip2. A reader could take that to mean "IP version 2" or a second address. The name is the only problem here. The arithmetic and the GetParsedValue calls stay exactly as they are.

I'm doing a pure rename to ipNumber, which says what the value holds. The variable is local, so nothing outside the method changes. No caller or other file needs touching. Restructuring the folding logic or adding a check on the part count would be separate work, and I'm leaving it alone. A test on a sample address returning the same integer before and after would confirm there is no behavioural change.